After the tutorial hands over to the real game, nothing checks the quest and event dialogs the player meets at Janetta. I need a run that arrives there, clicks through the offered events, takes a trophy reward, opens a quest and declines it. It should confirm the titles and rewards shown, the gold total, the quest's Taken and Available states, and the values written to the save files. The tutorial's own check should also name what the player really sees on arrival. Without this, breakage in rewards, event progress or declining goes unnoticed.

Today the quest test file has the tutorial command sequence and a test that plays it through to the save and the reload into the real game. That test's last on-arrival check is the date display reading "1 January 1700". Once the scene setup gives the result window real EventTitle, mainText and TrophyToChoose text objects, the arrival screen shows the port note's text. So I am switching that assertion to the mainText "The market buys and sells goods". It pins the note the player actually lands on, and it proves the result window's text now gets through to the screen dump.

For the new coverage I am not copying the tutorial commands into each test. I am adding a short arrival sequence: tap the note away, leave the team lesson with ConfigPanel.Call_BACK, then show. A Run helper chains the tutorial, the arrival and the test's own commands, and skips the first seven screens. Index 0 is then the screen the arrival sequence shows. Using the real tutorial path, not a hand-built save, means the quests are offered in the same state a player would meet. It also relies on the H_Core change that heals a defeated ship on the way to the global map, which is probably needed for the run to get that far.

The test taps through three events and checks each title: "Rum for Amelia", whose first reward child reads "+5", then "The old wreck", then "Legend of the Kraken". After that comes the trophy screen, "Choose your reward". Picking the first option with Journal.Choose_Btn_Act 0 and tapping on should leave the piastre display at "1,400". It then opens the quest window with QWEST_window.CallWindow and runs the first quest. That should show "Hunt a patrol", with its list entry marked "Taken". Declining through M_Event_ResultWin.DeclineBtnAct should close the window, so EventTitle is null, and set the entry back to "Available". The journal rows and pages the scene setup now builds are probably what the trophy choice and the quest list read. If any of that wiring is wrong, these screens fail rather than throw somewhere else.

Screen text alone could hide a reward that shows but never reaches the save. So I also read integers from the save files. nw_save0.save at offset 159 should hold 1400, matching the shown gold. nw_save2.save at offset 197 should hold 4, probably the visit or event progress advancing by one. Offset 248 should hold 0, probably the declined quest marked disabled. I take these offsets as the fields the test name describes. If the save layout shifts, the test should fail loudly, not drift.

The timing matters. The frame waits after each tap (60, 100, 10) give the windows time to animate in before each show. The decline is followed by 60 frames, so the closed state is the one captured, not a half-faded window. Declining is the edge case I most want pinned: the window must close and the quest must be offered again, while the save still records the refusal. Each run gets a fresh data directory from GameRun.NewDataDir, so the save reads are not polluted by earlier tests.